The client's singleton field has an unclear name, and the constructor still repeats a hostname check that `CurrentMachineIs` already covers. Both make the networking setup harder to follow. I want the code tidied so the intent is clear and behaviour stays the same.

In `NetworkClient`, the static singleton field is called `me`, which says little about its role. I'll rename it to `instance` and use that name throughout `Initialize`. It is private and static, so probably nothing outside this class refers to it, but I'll search to be sure. The constructor first returns early when `CurrentMachineIs(mcp_host)` is true, and then returns again when `mcp_host.ToLower()` matches `Environment.MachineName.ToLower()`. The comment says the helper already matches by name without regard to case, or by IPv4 address, so the second check looks redundant.

Before I delete it, I need to confirm that `CurrentMachineIs` really compares against the machine name without regard to case. If it only checks addresses, removing the line would change behaviour. A test should pin this down: when `mcp_host` is the local machine name in another case, the client still skips networking. I'll also tidy the unused network imports and the vague local names in the maze code.